Three problems in the attendance-device wrapper. If reading device status throws midway, the terminal stays disabled and unusable until someone re-enables it. The buffer for reading all general logs has a hard-coded size instead of one tied to the log limits. Decoded name strings can pick up bytes beyond the intended field. All three should be fixed so the device always comes back online and data reads are sized correctly.

The status method calls `EnableDevice(_machinenumber, 0)`, then makes a series of `GetDeviceStatus` calls, and only re-enables the device at the end. Any exception in between returns without `EnableDevice(..., 1)`, leaving the terminal locked. I'll wrap the body in try/finally and move the re-enable into the finally so it runs on every exit. `gch.Free()` and the return of `status` stay on the normal path inside the try. Whether the handle should also be freed on the failure path probably still needs a look.

The all-logs read allocates `new int[899999]`, a magic number unrelated to the record layout the SDK writes. I'll size the buffer as `MAX_GLOG_COUNT * GENERALLOG_SIZE / 4`: the byte capacity for the maximum log count, expressed in ints. I need to confirm both constants exist in scope and that `GENERALLOG_SIZE` is in bytes.

For the name decode, `GetString(byTmpInfo)` decodes the whole array. `IntArr2ByArr` only fills `SZ_PWD_LEN` bytes, so if `byTmpInfo` is longer, stale bytes beyond that could leak in when no `'\0'` falls inside the field. Passing `0, SZ_PWD_LEN` bounds the decode.

Tests should cover two things. A status call that throws must still leave the device enabled. A name field without a terminator must yield exactly `SZ_PWD_LEN` characters.